Two spots in the SharePoint access code use variable names that describe something they are not. In the SoapException handler, the list of "errorcode" elements is called `settings` and each element is called `cell`. After `UpdateListItems`, the returned response is called `batch`, which is easy to confuse with the outgoing `batchElement`. Readers have to stop and work out what these hold. The names should say what each value actually is, and behaviour must stay exactly the same.

In the check-in error path, the code loads `e.Detail.OuterXml` into an XmlDocument. It collects every "errorcode" element into a list named `settings`. It then loops over them as `cell`, parsing each InnerText as hex with `Convert.ToUInt32(..., 16)`. It stops at the first one that parses. Nothing there is a setting or a table cell, so the names probably come from pasted code and mislead anyone reading the handler. I'll call the list `errorCodeNodes` and the loop variable `errorCodeNode`. Further down, `UpdateListItems(listId, batchElement)` returns the server's result XML. Naming that `batch` makes it look like the request we just built. `results` describes the value better.

This is a pure local rename. Each variable is declared and used only inside the lines I'm touching. No other file references them, and none of them is a field or parameter, so nothing else has to change. The logic stays as it is: which element is picked first, the hex parsing, the `detectedErrorCode` flag, and the later "ErrorCode" lookup on `doc`. I'm not renaming `nodes` or `doc` as well, to keep the change small. No new test is needed beyond a build. Existing behaviour around SoapException error-code detection and UpdateListItems error handling should still pass unchanged.